The mapping dialog that binds an action to a MIDI or keyboard control has fallen behind the reworked input model. It still reads the old mapping, device and message-kind members, so it no longer builds against them. It also saves MIDI controls that never match incoming messages, because sources now raise controls keyed by their controller's id. The dialog should offer the input devices, load and save note, pitch-bend and control-change mappings under the new names, and record which controller a control belongs to. Its visible rows should also follow the chosen mode and message kind, since those rows decide what gets saved.

Today the dialog lists ports whose Source is TipoEntradaSalidaAudioEnum.Entrada and sorts them by Dispositivo.NombreMostrar. It reads and writes the binding through accion.Asignacion and parses numbered slots from Asignacion.Accion.Clave. It maps its three radios to Status_NoteOn, Status_PitchWheel and Status_Program, and stores the three number boxes into Note, ValorMinimo and ValorMaximo. The model now calls these Mapeado, Accion.Key, Settings.Nombre, Settings.TipoControladoraMIDI, Controller.NombreDispositivo, TipoAccion with PhaseKind.Conmutar, and NoteOnOff, PitchBend and ControlChange, with Direccion, ValorMin and ValorMax on ControlMIDI. Input sources are now marked with Priority.Normal. So most of my work is bringing every read and write onto these names. I keep the radio-to-kind pairing identical in loading and saving, because the comments warn that the two places must move together. The crossed box names stay as they are: MinValueTextBox holds the number, MaxValueTextBox the minimum and ChannelNumberTextBox the maximum.

The behavioural gap is matching. The new tests build a key like "ControlMIDI_" + controller.Id + "_7ControlChange_2_0", so a source raises its controls under its controller's id. Until now the dialog saved only NombrePuerto from the combo's Caption, so a saved control would never equal what the source emits. When saving, I also set IdDispositivo from the selected ControlHandler's Name. I keep NombrePuerto, because the Caption is still how a saved port is found again in SourcesByName and how the combo is reselected. I am assuming that a handler's Name carries the controller id. That needs confirming against the ControlHandler construction in the layer configuration.

Saving depends on visibility. Direccion is stored only when ValueBorder is visible, ValorMin only when MinValueBorder is, and ValorMax only when MaxValueBorder is. A hidden row therefore saves null. To keep what gets saved consistent, I need one place that sets the rows from the current radios instead of scattered toggles. The rule I want is this. In MIDI mode the device, channel and control rows show. The number row shows for note and control-change messages, and the range rows show for note and pitch-bend messages. The message row shows whenever either of those applies. In keyboard mode, the key rows and the key text box show instead. This follows the existing radio meanings, where NoteOffRadio actually stands for pitch bend. I still need to check that the mode and kind handlers, including vsiMostrarComboMidi, call this refresh, or the rows will go stale after a change.

Edge cases fall out of that rule. For control change the range rows are hidden, so both bounds would save as null. The existing override then forces 0 and 127, and that branch now tests ControlChange. For pitch bend the number row is hidden, so Direccion saves null, which seems right for a message without a note number. Index 0 of MessageComboBox still saves a null Valor.

The NS7 and generic controller branches keep their logic and only change names. The NS7 branch keeps forcing the kind from the action, and for Conmutar actions the generic branch keeps disabling the control-change radio. The port match for the selected control now compares Caption with Controller.NombreDispositivo.

For tests, I want a dialog-level check that a saved note mapping carries the selected handler's Name as IdDispositivo. Its device key should equal the key the source produces, so an incoming message reaches the action. I also want checks that control change saves a 0 to 127 range and pitch bend saves no Direccion. Finally, switching to keyboard mode should hide every MIDI row.